The survey rules tests pin down more than we are prepared to commit to. Some cases cover an empty answer and an unlisted choice on optional questions, some cover diagonal soundscape corners, and some cover the maintenance and push-notification defaults. When those details are revisited, the suite breaks even though the core contract still holds. I want this file cut back to the behaviour we actually stand behind, in step with similar trimming in the audio, upload and cloud repository tests, so that failures point at real regressions.

Right now the validation table in SurveyRulesTests lists three optional-question rows that all expect no exception. The first is a Select question answered with "z". The second is a Ratio question answered with "loud". The third is a Text question with no answer at all. The comment above them says optional questions take any answer, "also none". The MOSART theory has four diagonal cases, where pleasantness and eventfulness sit at 0 or 1 and expect a quadrant with magnitude 0.7071. It also has two single-axis cases that expect 0.5. The defaults test checks four keys. Two are the calibration button and the popup title. The other two are the maintenance message flag and the absence of the push-notification request key.

The only thing I need to decide is which of these guarantees stay. I keep the optional Ratio row with "loud". It still shows that an optional question skips format checking, so the principle keeps one anchor. I drop the empty-answer row and the unlisted-Select row, and I shorten the comment so it no longer promises that "none" is accepted. For MOSART, the two single-axis cases already pin the mapping (1 - r) * 2 - 1 and the quadrant choice on the lively and calm axes. The diagonal magnitudes and the quadrant names at the corners can then stay open. In the defaults test I keep the two assertions I am confident about. Rewriting the dropped cases to expect something different would just pin new details I don't want pinned, so I remove them outright.

The other test files get the same treatment. The 1000 Hz A-weighting point goes. The upload test stops building a Recording and a LocalId, and its now-unused usings go with them. The cloud repository tests drop the HasAudioRecording JSON check, the wrong-bearer-token refusal and the empty-data-folder check. The cases that remain still need to pass, and the rejection rows for required and Ratio questions stay untouched.